The user-action audit list ignores the customer, user and action-kind filters. The case labels in the request-building switch no longer match the names in the FilterType enum. Filtering the audit log by customer, by user or by kind of action should narrow the results again.

The switch over filterCondition.Type that builds the repository request still uses the labels FilterType.Customers, FilterType.UserActionUsers and FilterType.ActivityCodeList. The enum now names these Customer, Users and KindUserAction. The same kind of rename appears in the category rules, where CategoryType and CategoryAssignmentAvailability members were renamed. So I only relabel the three cases. The bodies stay as they are: the customer ids are still range-checked and cut down to the user's audit customers, UserIds and TypeCodeIds are still copied from NumValues, and the date-range case is untouched. I don't add aliases or a mapping layer, because the enum is the contract and the UI presumably sends the new names.

There is also a ViewListAsync in the other partial, which is now behind an #if. This file's version, with audit customers and the Customers filter, has to be the one that gets built. The test should save an action, drain the queue by stopping the service, then list with the Users and KindUserAction filters and expect exactly that one item.